Across the solution, many files carry using directives for namespaces they no longer reference. This file in Weldalio.Common is one of them. The clutter hides real dependencies, adds IDE warnings and makes module coupling look wider than it is. Imports should list only what each file actually uses.

This file in the Weldalio.Common namespace imports a long set of namespaces. Several of them are probably unused by the code that remains: Weldalio.Sdk.trade_datamodel, Weldalio.Sdk.Position, Weldalio.Sdk.Menu, Weldalio.Api.Quotes.Model, the CompositeControl Position, Order and trading namespaces, Weldalio.Sdk.Events and SMessageModel. Most likely they were left behind as the code changed. They suggest dependencies on trading, position and messaging modules that this file probably does not need. I am cleaning up imports across many files, so I am treating each file the same way. I drop a directive only when nothing in the file resolves through it, and I keep the ones that are still used, such as Weldalio.Api.Quotes, Weldalio.Sdk.ModuleModel and System.Windows.Documents.

The edge cases I need to check are extension methods and XAML or attribute types. These can depend on a namespace with no explicit type name in the code. Removing such a directive would only break at compile time, or silently change which extension overload is picked. The check is that the solution still builds with no new errors and no change in which overloads are chosen. There is no behaviour change to test. If any project no longer needs a reference once its imports are gone, that project reference still needs a look.